If preparing the temporary folder fails at the start of a cloud backup or cloud restore, the shared lock is never released. Every later backup or restore is then rejected as "already in progress" until the app restarts. A failure there should leave the lock free so the user can retry.

Both Yedekle and the restore path take Kilit with WaitAsync(0), which fails at once rather than queuing. Right after that they call GeciciKlasor(b) to get a temporary folder. Only after that do they set _islem and _yuzde and enter the try block that probably releases the lock on the way out. If GeciciKlasor throws, for example on a directory-creation or permission error, the exception leaves the method while the semaphore is still taken. From then on every WaitAsync(0) returns false, and the user keeps seeing a "gönderiliyor" message with nothing actually running.

The fix I want is small: wrap only the GeciciKlasor call so that on any exception it calls Kilit.Release() and rethrows the original. Moving the call inside the existing try would also work, but that block's cleanup probably uses gecici, and gecici would be unassigned at that point. A local catch keeps the existing flow as it is, and it must be applied to both methods. A test should force GeciciKlasor to throw, check that the exception propagates, and then check that a second call gets past the lock instead of failing at once.